The lens flare code uses an opaque type name, TYD, for the ring elements of a flare. It appears in the preset setup, in the ring colour and drawing routines, and in the flare description's E array. The name says nothing about what the type is. Readers have to trace its fields to work out that it describes a ring. The type should carry a descriptive name so the flare code is easier to follow. Behaviour must not change.

Right now the ring entries of each flare preset are allocated as arrays of TYD. That covers the three rings on RC.E and the single ring each on TC.E and UC.E. BuildRingColors and DrawRing take a TYD by ref. BuildRingColors turns ring.C into a band width from diagonal, and DrawRing places the ring along the line from centre to light using ring.B. The flare description type declares its E field as TYD[], next to fields already typed LensFlareElement. The sibling type has a clear name and the ring type does not, so I'm renaming TYD to LensFlareRing to match that convention. I'm not adding a wrapper or alias, because those would leave two names for one thing.

This is a pure rename. The field names A through F stay as they are. The numeric preset values stay as they are, and so does every calculation in the ring routines. Only type references change. The declaration of the type itself has to be renamed. I still need to search the rest of the project for any other TYD uses, such as other presets, serializers or reflection by name, so nothing is left pointing at the old type. The test for this is that the project compiles and that rendered flares for each preset are identical to what they were before.